When a level fails for good, the game over screen appears but the game keeps running behind it, and a retried level's timer starts before the player presses Ok. Also, after accepting "save me" once, a second failure should still end in a game over if not accepted.

Today, when the save-me offer runs out, the game-over branch enables GameOver_Canvas, disables the Timer and plays the sound, but it never pauses the game state. The game probably stays "playing" behind the canvas, which would also explain why a retried level's timer counts before Ok. I call GameState.Pause() right there, next to the timer switch-off, rather than relying on the canvas to stop things. In the respawn branch, Buttons_Event.saveMe is probably still true after the player accepts. A later failure would then look already accepted and skip the game over. I clear it at the start of that branch, the same way the game-over branch clears it.

Paused objects also need to keep their full pose. Pause stores only a Vector2 for position and angles, which loses z and the z rotation, so it needs to store Vector3.

Tests should pin down:
- after game over, isPlaying() is false and the timer is off;
- reloading the level leaves the timer at "00:00" until Ok;
- a second, declined save-me after an accepted one ends in game over;
- Pause restores position z and rotation.